The UI tests start a shared gateway but cannot see which requests the client sends to it. Tests should be able to check the exact commands, ids and query strings the app sends, along with the response codes, so that regressions in request shape are caught.

Today the test fixture starts one GatewayServer lazily through StartGateway, with its data file, certificates, listen addresses and consumer credentials. It keeps nothing about the traffic, so a test can only check what ends up in the UI, not what the client asked for. The gateway options seem to accept a Log callback, one line per request in the form "... GET /COMMAND/id?query HTTP/1.1 -> code". Collecting those lines into a static list is the least intrusive option. Another way would be a proxy or a mock in front of the gateway, but that would add moving parts.

The gateway probably calls the callback from its own request threads, so I lock the list on every add. Tests that read it should lock too. The gateway is shared across tests, so the list keeps growing. Tests should clear it or read only the entries after a known index, and should assert on the command path and query. The digest listener may log through the same callback, which I still need to check.